The advanced query control no longer builds. It refers to enum members that the shared enums no longer have: its control type and the default database type in GetAdvancedQuerySql. It should compile against the current ControlTypes and DatabaseTypes names and still default to SQL Server.

Right now the ControlType property returns ControlTypes.AdvancedQuery. GetAdvancedQuerySql defaults its myType parameter to DatabaseTypes.MSSQLServer. Both enums appear to be in the middle of a renaming pass. Control types now carry the U prefix, as UComboBoxContainer, UPaginationGrid and ULabel do elsewhere. The SQL Server member has settled on SqlServer, replacing the mix of MSSQLServer, MsSqlServer and Sqlserver. So the fix is to point at ControlTypes.UAdvancedQuery and DatabaseTypes.SqlServer. I don't want to add aliases to the enums, because that keeps the drift going.

The default parameter is a compile-time constant, so callers that omit myType still get SQL Server, and behavior stays the same. Other callers that name the old members explicitly probably break too, and I need to search for them. A test should check that ControlType returns UAdvancedQuery. It should also check that calling GetAdvancedQuerySql without a type produces the same SQL Server-formatted text as passing SqlServer explicitly.